Two problems in the library and stored data. When a user deletes an entry's selected format in its Formats dialog, the entry still points at the deleted format as its current one, so it can look as if there is something to load. Deleting it should leave the entry with no formats, no full content and no current format. Separately, stored binary data should be rebuilt only from the kinds of data GEAP itself stores. Any other type in such data, as a file made elsewhere might hold, should be refused.

There are two format entry classes, and in both, `Delete()` removes the format from `Parent.Formats` and then calls `base.Delete()`. Neither touches `Parent.CurrentFormat`, so the parent keeps a reference to a format that no longer exists. One of them also removes by `ArrayID` while the other uses `EntryID`. The dictionary is probably keyed by the entry id, so that call likely misses and leaves the format in place. I'll switch it to `EntryID` and, in both classes, set `Parent.CurrentFormat` to null when the deleted format is the current one.

`DeserializeObject` builds a plain `BinaryFormatter` and rebuilds whatever types the bytes name. Replacing the formatter would break data that is already stored, so I'll keep it and give it a `SerializationBinder` that resolves names only against GEAP's assembly and the framework assemblies that hold `object`, `LinkedList<>` and `HashSet<>`. Because of how .NET splits the generic collections, these are three separate assemblies.

The binder then has to walk into the type. Arrays are judged by their element type, and generic types by all of their arguments. What passes is GEAP's own types, primitives, enums, `string`, `object`, value types in `System`, and anything in `System.Collections` or `System.Collections.Generic`. A type that does not resolve, or fails these rules, raises a `SerializationException` with a bilingual message through `LanguageManaging.Eng`.

The tests should cover three things. First, saving GSE91008 to the library and then deleting its current format leaves `Formats` empty, `HasFullContent` false and `CurrentFormat` null. Second, a dictionary from string to `FileCheck.InfoType` round-trips unchanged. Third, a serialized `StringBuilder` makes `DeserializeObject` throw `SerializationException`. `StringBuilder` is a good probe because it sits in `System.Text` and is not a value type, so it is framework data that GEAP never stores.